The boot scene never builds the main menu, so the game does not open on it. The menu with its chest slots, the quest screen, the chest popup, the leaderboard and the battle crate popup need to exist at boot, with the menu shown first, so players reach them and tests can drive them.

Right now BootScene's screen list goes up to the battle screens and ends with BattlePrefabs.MatchStatisticScreenPrefab(). Nothing registers the main menu's screens, so the Gui cannot show MainMenuScreen, QuestScreen, ChestPopupScreen, the leaderboard or the battle crate popup. I am putting their prefab builders in their own class, which keeps this list short, the way BattlePrefabs already does for battle. I append those builders to the same array, and the Gui picks them up along with the other screens. I am not adding a second registration path.

The Initializer also needs a Start that shows MainMenuScreen as an independent screen. Opening the menu has side effects. The boot now hands out the new offers, so the premium test should expect the offer count to stay the same after UpdateOffers and should stop expecting zero. The chest module should keep the tag on an emptied slot, because the popup looks up the rewards by that tag. The tests should check that the boot opens the menu with the quest screen on top of it, that going back lands on the menu, and that clicking a slot opens the popup.